Rounds advance too fast: the round counter goes up whenever anything enters TCon1's trigger, not just the player's bike. Also, the random distance picker never picks the last entry of its pool. Rounds should count only the player's passes, and every distance should be pickable.

Right now OnTriggerEnter bumps roundNumber and saves it to PlayerPrefs "round" whenever TCon1 gets any trigger entry. So other colliders, probably traffic or other parts of the bike, also advance the round. I'll require collision.gameObject.name to be "Body", the player's collider, as well as the existing name check. Matching by name is consistent with how this code already identifies TCon1. The other triggers only read the stored value, so they need no change, but I should check that the player's collider really is named "Body".

In randomgenerator, Random.Range(0, dummyarray.length-1) uses the int overload, whose upper bound is exclusive, so the final element can never be chosen. Passing length instead fixes that. If the loop removes chosen elements from dummyarray, the array must still hold at least one element on each of the four draws. A test should show the last element can be picked and that a non-Body collider leaves the round unchanged.